Renaming a series through graph settings isn't supported end to end. After a rename, the graph read model and the experiment's cell grid documents should show the new series name, and the graph's auto-generated name should follow. Otherwise users see stale series and graph names in the experiment view after editing a series.

The cell grid saga already reacts to series and graph events by loading the experiment's document, narrowing it to the relevant cell grids, and upserting it. It has no handler for a series rename, so the series name stored in the grid goes stale. I'll add a handler that matches other handlers here. It skips while importing and skips unrelated experiments. It resolves the cell ids from the graph column, the graph aggregate and the series. It then walks grid columns, graphs and series, matching on GridGraphColumnId, GridGraphId and GridSeriesId. For each match it sets GridSeriesName and copies the event's VersionNumber onto the graph. One upsert covers the whole document.

Alongside this, the graph aggregate has to raise the rename event and hydrate it before removals, so a series renamed and removed in one command still exists. The graph read model builder needs its own handler too. A test should pin down that both the series name and the regenerated graph name update.